Several members of `MainWindow` have short, cryptic names like `CZ`, `Cz`, `A`, `CP`, `CR`, `ae` and `aD`. Some of them are one-line wrappers that only forward to a properly named method. Anyone reading the startup, activation or print code has to jump around just to learn what a call does. I want these helpers to have descriptive Italian names, consistent with the rest of the class, and the pointless indirections gone. Behaviour must not change; this is purely about making the code readable and maintainable.

Today the method that asks the server for the licence status is called `CZ`, and it builds its form content from something called `Cz`. Next to it sit four one-line forwarders. `CP` calls `ControllaLicenzaBackgroundAsync`, `CR` calls `MostraAttivazioneCodiceInviato`, `ae` calls `VerificaLicenzaAsync`, and `aD` calls `DaiAvvisoAccesso`. The static helper that reads a string field from a `ProfiloPubblicitario` is just `A`. None of these names says anything, and the forwarders add a hop without adding meaning. The short names can also collide, since `A` is an overload name used for unrelated things elsewhere, such as the session-ending handler and the confirmation dialog.

I'll rename `CZ` to `ChiediStatoLicenzaAsync`, `Cz` to `ParametriRichiestaLicenza` and `A` to `CampoProfilo`, and keep their bodies as they are. For the forwarders I won't invent nicer wrapper names. I'll delete them and have the callers use the target methods directly, because those already have clear names and the wrappers carry no logic of their own. The same sweep applies elsewhere in the partial class: `aG` becomes `Traduci`, `CG` becomes `CalcolaMachineID`, the `SessionEnding` handler becomes `App_SessionEnding`, and the startup calls get descriptive names too.

Since `MainWindow` is spread over several partial files, every call site has to move in step or the build breaks. That includes the startup sequence, the background licence check, the trial code confirmation and the print-fit prompt. Callers of `CampoProfilo` and `ParametriRichiestaLicenza` probably live in other partials too, so I'll search for all of them. A test can't see a rename. The compiler is the main guard, and a quick smoke run of startup and activation should confirm nothing changes at runtime.